Clean up the Element class and the nearby gameplay scripts. Several region markers sit in odd places inside method bodies. A distance value is declared and then assigned on separate lines for no reason. Unused locals add compiler warnings. The goal is tidier, warning-free code with the same behaviour.

In Element, the `#region Dirty` directive sits just before the closing brace of the method that calls `holder.removeHolder()`. Likewise, `#endregion` and `#region Other` come before the closing brace of `setClean()`. The compiler accepts this, but editor folding then cuts through method bodies, which is confusing. I'll move each brace back above its directive so the regions wrap whole methods. I'm only moving lines, so the body of each method stays the same. In the movement code, `distance` is set to 0 and then overwritten on the next line. I'll fold that into one initialised declaration; the value computed from `Vector3.Distance` doesn't change.

In the other scripts I'll delete the unused locals: `posX` and `posY` in LevelSelectDialog, `lastType` in MatrixController, and the `mapSpriteId` block in MapTile. Each one looks like it is only assigned and never read. Still, I need to check each method to confirm that before deleting it. There's no new behaviour to test. The point is that the build compiles with fewer warnings, and that movement, dirty state and hints act as they did before.